In MultiScript, the code that works out the candidate rotation for a ship being edited uses a meaningless local name. In the method that fills possibleMove it is called `fix`, and in the GUI rotate-left and rotate-right handlers it is called `ifix`. Neither name says that the value is the rotation step the ship would take after turning. SingleScript is getting the same cleanup, so both scripts should use one clear name for this value. The rotation arithmetic, the wrap-around into 0..3, and the placement checks must behave exactly as they do now. Only readability should change.

In MultiScript there are two places that compute a ship's would-be rotation. The first is the routine guarded by `editId >= 0 && editId <= 9`. It reads the ship's `localEulerAngles.y` and divides it by 90 to get the current quarter-turn step. It then subtracts 1 for the left turn and adds 1 for the right turn. Two empty-bodied `for` loops wrap the result into the range 0..3. The result goes to `IsPosibblePlace` and fills `possibleMove[0]` and `possibleMove[1]`. The second place is the pair of GUI button handlers. They do the same arithmetic on `target.transform`, call `EmptyPlace`, test with `IsPosibblePlace`, assign to `rot` only when `IzaberiMene` is true, and then call `ShowOwnShip`.

The problem is only the names. `fix` and `ifix` suggest some correction value. In reality the variable holds the candidate new rotation. A reader has to trace it into `IsPosibblePlace` and into the `rot = ...` assignment to learn that. SingleScript uses `index` for the same value, and I'm renaming it there too, so both scripts should end up with the same word.

I'll call the variable `newRot`. It sits next to `rot`, which already names the current rotation, so the pair reads naturally. `newRot` is for a candidate, and `rot` only takes it when the placement is legal. I'm keeping this a pure rename. The two computations in each method are obvious candidates for a shared helper, and the `for(;;)` wrap loops could be a modulo. Either one would change more text than the task asks for, and it would separate this file from SingleScript's parallel code. SingleScript uses `while` loops for the wrap, and I'm leaving those loop forms alone in both files.

Scoping needs a check. In the GUI method, `ifix` is declared once before the `possibleMove[0]` branch and reused in both handlers. So I rename the single declaration and every use in both branches, and make sure no other `newRot` already exists in that method's scope. In the edit routine, the old `fix` is declared next to `int ship = ownShipsModel[id]` and used for both directions, so the same rename applies. These are locals, so nothing outside the methods is affected. I should still search the file for any leftover `fix`, `ifix`, or existing `newRot` to avoid a shadowing or redeclaration error.

The existing comment on the wrap loops also matters. It relies on the wrap loops keeping a 360-degree reading from becoming 4. Since the loop bodies stay the same apart from the name, that still holds.

A test should show unchanged behavior. For each starting angle of 0, 90, 180, 270 and 360, the left and right candidates should come out as the expected values in 0..3. `possibleMove[0]` and `possibleMove[1]` should match what they were before for a ship next to the board edge and for a ship beside another ship. Pressing the rotate buttons should change `rot` only when `IsPosibblePlace` allows it. Otherwise `ShowOwnShip` should redraw the ship at its old rotation.